The lists do not show the education level a client actually has. The client page stores the education as an id (VegzettsegID) pointing at a code row. The forgalmi napló list without cases (ForgNaploEsetekNelkulLst) and the worker statistics (Dolgstat) should give the recorded level by its name, for example "befejezett szakközépiskola". Today they show constants or nothing. Reports must match what the caseworker entered.

The person pages save education as a reference to a code row: SzeUgyfel.VegzettsegID. The list queries probably still expect text on the client row, or fall back to a fixed value. As a result, the exported log and the worker statistics do not reflect what was stored. The fix I want is for the list queries to join the education code table on that id and print its name. I will not copy the text onto the client row, because that would duplicate data the person pages already keep as an id. The lookup should be a left join. That way a client with no education set still appears in both lists and is not dropped. The related person-view work on title and addresses follows the same principle: read the stored ids.

The test reuses the existing SeedLog data. It sets Tlista Cecília's VegzettsegID to 5, which is "befejezett szakközépiskola". It then exports the March 2024 log and checks three things: the 2024.03.09 row, Cecília's line with "régi", and the level name. Next it loads Dolgstat and picks Tlista Erika's id from the dropdown. It exports the 2024 range with that worker selected and expects "befejezett szakközépiskola | 1", which confirms the statistics count per named level.